On the balance screen, the list grid stays a fixed size in its part of the split instead of filling it, so space is wasted or rows get cut off when the form or splitter is resized. It should fill its panel, as the screen's other copy already does.

In the designer setup, newAmin8DataGridView1 gets its header height, grid colour, filter settings and a Location of (0, 0). I don't set a Dock on it, so it keeps whatever fixed size the designer gave it. When the user resizes the form or moves the splitter, the grid doesn't follow its container. The screen's other copy fills its side of the split, and the two should behave alike.

The fix is to set Dock to DockStyle.Fill on the grid. I prefer this to anchoring all four edges or computing sizes in a resize handler, because Fill tracks the parent panel exactly and is what the other copy probably uses. Location (0, 0) is harmless under Fill. I still need to check that nothing else shares that split panel, since a filled control would cover it. I also need to check that no code sets the grid's Size or Location at runtime. No other files change. A manual check should confirm the grid fills the panel at several form sizes and splitter positions.